The desktop app no longer compiles against the updated finance and sales domain. Payment-method and account-type values have been renamed or dropped, e.g. bank payments are now `PaymentMethod.Transfer`. The windows still use the old names, so the build breaks. The UI needs to follow the current domain so the app builds and the new job tests can run, with payment screens showing the same labels as before.

In the quick payment confirmation window, the heading picks its text from the payment method. Cash shows "Cash payment", `PaymentMethod.Bank` shows "Bank transfer", and anything else falls through to "Card payment". The domain now names the bank method `PaymentMethod.Transfer`, so `PaymentMethod.Bank` no longer exists and this is a compile error. I could fold the check into a switch or a shared label helper, but the smallest fix that keeps the ternary and the wording as they are is to compare against `Transfer`. Transfers still read "Bank transfer", and every method other than Cash or Transfer still falls through to the card label, as it does today.

The same rename has to be made wherever the old names appear. The payment icon mapping needs `Transfer`, the terminal settings need `AccountType.Card` instead of `CardPos`, and refunds need `Wallet` instead of `EWallet`. The `GroupDetail` default moves from `Normal` to `Other`. Safe is dropped from the liquid-account check, and the invitation call now takes the named argument `recoverTerminal`. A test should confirm that a transfer payment reaches the window with the bank-transfer heading. Beyond that, it is enough that the solution builds and the job tests pass.